There is no test coverage for what happens when the TV resets the first screen, which it signals by setting db/smarthub/reset/firstscreen to 0. On that signal the app's data folder should be wiped, except for the caches that registered to be kept across a smarthub reset, such as the home layout and the sources. The XML status should also end up as "reset". A regression here would lose the home layout or leave stale data behind, so the behaviour needs a test.

The reset path reacts to the vconf key db/smarthub/reset/firstscreen. When it turns 0, the app should log "OnFirstScreenReset 0", delete everything under the data folder that is not in noResetFiles, and set the XML_STATUS config to "reset". The .appLayerCache.1 file probably joins noResetFiles at startup, since the app logs that it was added. I want an end-to-end test in this suite, using the same Start/Send/Dump/WaitLogged helpers as the other tests. I will start the app with the key at 1 and a throwaway probe file in Data. I will check that the app cache was registered, then flip the key to 0 and wait for the reset log.

The test should check that the probe is both logged as deleted and actually gone from disk. It should also check that no "Delete" line appears for .appLayerCache, because that is the file that has to be spared. Finally it should check that XML_STATUS reads "reset". This test changes state the whole device shares. So I read the original vconf value and XML status first, and restore both in a finally block, falling back to an empty string if the status was null. That way later tests start the same as before. A short wait after the reset log gives the deletions time to finish before the asserts run.